The correlation view and the speed-vector view of the ADP plot draw no profile lines. Only the echo-intensity view fills the per-layer cell data, so the other two views return early and never pass anything to the plot. Both views should draw their layer correlation and layer velocity lines the same way the echo view draws echo lines.

In this method, the CorrData and SpeedData branches only set the plot's X range and the reference line from depthList[0]. After the branches, the method checks whether cellArray.Count is less than adp.BottomEchoIntensity.BottomLayerCount. If so, it returns before building any line and before SetDisplayData is called. The existing comment says only the echo branch fills cellArray. So in the other two modes the array stays short and nothing is plotted.

The fix is for each branch to fill cellArray with its own data: adp.Relevance.Relevances for correlation and adp.RelativeVelocity.Velocity for speed. The shared loop after the check then builds lines for whichever mode is active, and I do not need to duplicate the line-building per branch. I am assuming both collections are indexed by layer like the echo data, which I still need to confirm. The loop bound stays BottomEchoIntensity.BottomLayerCount, so the guard still covers shorter arrays. I will update the comment to match. A test should check that, in both modes, SetDisplayData gets one line per layer with that mode's values.